The T-axis limit lamps on the instrument screen do not follow the T limit switches. When the T stage hits a limit during a jog, the lamps stay black, and they can light on the wrong bits instead. Operators need these lamps to show the T axis's real limit state.

The tick handler sets the colours of lblTRight and lblTLeft by calling TestLimitSwitch on State.LimitSwitchT. It tests bit 2 for forward and bit 1 for reverse, swapping the two when StagePolarity is -1. In the limit byte, though, the T axis owns bit 64 (reverse) and bit 128 (forward). The low bits probably belong to another axis. So the lamps read the wrong switches.

The fix is to change the masks to 128 for forward and 64 for reverse, keeping the polarity swap as it is. I'm not shifting the byte before testing, because the call already takes a mask and the other axes probably use the same form. The test that jogs with LimitSwitchT = 2 has to move to 128. It should check that the lamp on the forward side, chosen by polarity, turns red and the other stays black. A case for 64 would also be worth adding.